In the price/volume stepping control, pressing Up or Down builds a fake left-mouse-button event just to raise a button Click. Separately, when the order quote cannot be obtained, the price comes back as NaN and stepping continues anyway, which can leave a meaningless value in the field. Keyboard stepping should raise Click cleanly, and stepping should do nothing when no valid quote exists.

Right now the Up and Down key handlers create a MouseButtonEventArgs from InputManager.Current.PrimaryMouseDevice with MouseButton.Left, and set its RoutedEvent to ButtonBase.ClickEvent. Click is a plain routed event, so a mouse-button args object is the wrong type for it. It also ties keyboard input to the primary mouse device for no reason. A bare RoutedEventArgs with RoutedEvent set to ButtonBase.ClickEvent is enough to run the same step handler the button runs. I'll use that in both branches and leave the rest of the raising code alone. I should check that no Click handler on the step buttons casts its args to a mouse type, since that would break.

In the stepping routine, when the text is price-based, GetOrderQuote fills the out parameter price from BasePriceOrderType and BasePriceOrderSide. If there is no quote, price is probably NaN, and the routine still goes on to the variety lookup and the step. I'll return right after the call when double.IsNaN(price), so the current text is left as it is. A test should confirm that Up/Down still steps once per key press, and that with no quote the text does not change.